Reading transactions through this business object mis-types BusinessDay. The column holds a date, but the property is an Integer, so the reader either fails or produces a meaningless number. The business day should come through as a real date, consistent with the other business objects that are being corrected to match their columns.

This class fills its properties in the IDataReader constructor through MxDataUtility.TryGetValueFromReader, with the type argument matching each property's declared type. BusinessDay is declared Integer and read with Of Integer. The BusinessDay column is probably a date, so that read most likely throws a cast error or falls back to the default instead of the value. The fix is to make the property DateTime and read it with Of DateTime. A conversion from the integer afterwards would still lose the value. The same correction is going into other objects, such as the nullable DateTime? in the sales-style class and TransactionPettyCash.

I am keeping it non-nullable here because the property was a plain Integer before. If the column can be NULL, it will come back as DateTime.MinValue (the Nothing default), and callers should treat that as "no day". Any code that compared BusinessDay to integers, formatted it as a number, or set it from an int will stop compiling or behave differently, so I need to look for those uses. A test should build the object from a reader whose BusinessDay is a date and check that the same date comes back. It should also check what happens with a DBNull value.